When Stop times out on a stuck poll loop, the old thread is dropped while it keeps running. A following Start then has two loops polling the debugger at once. After a timed-out Stop and a restart, exactly one thread should be polling.

Right now Run loops while _stop is not true, calls into _mv each time around when _mv is not null, and sleeps 100 ms between passes. On the way out it sets _stop back to false. Stop busy-waits until a deadline and, if that passes, drops _thread even though the old loop may still be running. If Start runs after that, a second loop begins. When the old loop comes back from its hung call it sees _stop as false and keeps polling next to the new one. It could also clear _stop just as the new thread is asked to stop. A shared flag cannot tell the loops apart, so each loop records Thread.CurrentThread and keeps running only while _thread is still that thread. A loop that has been orphaned ends at its next check. Only the current owner resets _stop, so an orphan never clears a stop request meant for its replacement. The comment on Stop needs to be reworded to describe this.

A test should block the provider's ReadVariablesValues on a gate and start the thread. It then calls Stop with a short timeout and calls Start again. After opening the gate and clearing the set of recorded thread ids, it waits. Exactly one thread id should be recorded.